The customisation UI scripts use confusing field names. In the body picker, the private reference to the single `Body` component is called `Bodys`, so the code reads `Bodys.Bodys.Length`, and it is hard to tell the component from its array of body objects. Similar unclear names turn up in the bumper, hood, car, car-selection and audio scripts. These fields should get names that say what they hold, and behaviour, saved PlayerPrefs keys and Inspector-visible fields must stay exactly as they are.

In BodyUI, Start and Update both look up the scene's `Body` with `FindObjectOfType<Body>().GetComponent<Body>()` and store it in a private field named `Bodys`. After that, the code reads `Bodys.num`, `Bodys.Bodys.Length` and `Bodys.cars.ID`. Because the field and the array member share a name, `Bodys.Bodys` looks like a mistake even though it is correct. I will rename the field to `body`, singular, because it holds one component, and leave the public `Bodys` array on `Body` alone. That array is a public serialized member of another class, so renaming it would break Inspector references and is a separate job.

The rename is private and mechanical. I am not changing the per-frame lookup, the `Max = Length - 1` clamp range (which is -1 for an empty array), the "Factory" label for index 0, or the PlayerPrefs key passed in `Ok`. The key strings have to stay byte-for-byte the same, or existing saves would stop loading. I will keep the existing comments as they are. I will only touch private fields and locals, never public ones like `num`, `txt` or `Nexts`, because Unity serializes public fields by name.

The same cleanup goes through the related scripts. In BumperUI, `bumpers` becomes `bumper`. In Hood, Bumper and CarScript, the load flag `news` becomes `saved`. In CarSelected, `ss` becomes `max`, and the comment that names it needs updating too. In MusicOrSound, `audi`, `m` and `s` become `audioSource`, `musicOn` and `soundOn`. A test should check that compilation succeeds and that each screen still reads and writes the same PlayerPrefs keys with the same values, for example by selecting a body, pressing Ok, and reloading.